The device-check window still uses the word "dongle" for its background worker and the worker's handlers, although the window is about checking devices in general: its probe list, its listener and its `CurrentDevice` all speak of devices. The raw handle in the bootloader probe also has a vague, type-flavoured name. This mismatch makes the code harder to read and search, and it suggests a narrower purpose than the window has. I want the names in this window to say "device" consistently and the handle to be named for what it is. Behaviour must stay exactly as it is now.

Today `CheckDeviceWindow` holds a `BackgroundWorker` field named `_checkDongleWorker`. On load it attaches `CheckDongleWorker_DoWork` and `CheckDongleWorker_RunWorkerCompleted`, then starts the worker if it is not busy. `DoWork` walks `_needCheckList` in probe order. `IsExistInBL` tries up to three times to open the bootloader device, using `BL_VidPid` and the product PID as a 16-bit value. The result goes into a local called `intPtrDev`. If that handle is non-zero, it calls `AbortBL` on it and returns true. The completed handler only calls `UpdateUI`. Nothing here is about dongles in particular, so the old word is just left over, and it clashes with `_devlistener`, `VidPid` and the "device" wording in the comments.

I am doing this as a plain rename, not a refactor. The field becomes `_checkDeviceWorker`, and the two handlers become `CheckDeviceWorker_DoWork` and `CheckDeviceWorker_RunWorkerCompleted`. That way the field and its handlers still share one prefix, and anyone searching for one finds the others. The handle local becomes `devhandle`, which says what `OpenDev` returns better than a name built from its type. I could also rework the retry loop or the worker wiring while I'm here, but I'll keep those separate. Mixing renames with logic changes makes it hard to check that behaviour really stayed the same.

The edge cases are about references that the compiler does not catch. The handlers are attached in code with `new DoWorkEventHandler(...)`, so a missed spot there fails at compile time. I still need to search the project for the old names in XAML, resource strings or any reflection, in case something binds to a handler by name. The designer partial for this window probably does not mention the worker, but I'll check. The comments inside `DoWork` and `IsExistInBL` describe behaviour rather than names, so they can stay. `_devlistener` already fits the new wording and stays as it is.

The rest of each method stays untouched. That covers the three-try loop, the `Convert.ToUInt16` call on `vidPid.strPID` with its known overflow for PIDs above FFFF, the `AbortBL` call before returning true, and the `IsBusy` guard before `RunWorkerAsync`. No other file should need edits unless the search turns up a string reference.

Since nothing about behaviour changes, testing is about confirming that. The project has to build cleanly. Opening the window with a device attached should still run the probe in the background, set the current device from the first match, and end in `UpdateUI`. With no device attached, every entry should still be registered and the current device should stay null. If there is an automated test around this window, it should pass without changes. A search for "Dongle" in this file should come back empty.